The standalone app config helper has misleading names. The field called a "directory" actually holds the full path to the XML config file. The serializer has a cryptic short name. In ReadConfig the reading stream is named "writer". These names make the small class harder to read and maintain. The code should say what it means, with no change in behaviour.

StandaloneAppConfig keeps a static string `_fileDirectory`, built from Environment.CurrentDirectory plus `\Config\StandaloneAppConfig.xml`. That is a file path, not a directory, so the name points the reader the wrong way. The shared XmlSerializer for ConfigInfo is called `_xs`. In ReadConfig, the StreamReader used for deserialisation is bound to a variable named `writer`, probably left over from copying UpdateConfig. None of this is a bug, but each name forces a second look. Other files in the project are getting the same kind of naming cleanup.

I'll rename the field to `_filePath`, the serializer to `_serializer`, and the reader variable to `reader`. I'm not changing the path construction (string concatenation with a backslash) or the create-defaults-if-missing logic, so this stays a pure rename. Both fields are private, so callers are unaffected. A test only needs to confirm that the behaviour stays the same. UpdateConfig followed by ReadConfig should round-trip a ConfigInfo. ReadConfig with no file present should create one with RunAtStartup true and return it.